Copying sheets and evaluations into a target project database currently loses drawing elements when the target is the project that is open. The old elements of the target are cleared before the source elements are read, so when both are the same database, the copy finds nothing and the sheets and evaluations end up empty. The copy should keep every element when writing into the open project itself. For any other target, it should still replace the old elements, including those of sheets or evaluations that no longer exist in the source, with no stale entries left behind.

For each target file, the sheets block reads the target's existing "sheets" rows through Sql10Read and turns each X00 into a Guid. It then calls SqlDrawingDeleteAll on "elements_sheet" for every one of those old GUIDs. Only after that does it collect the source elements with SqlDrawingReadElements from G_CacheProject.G.Database and write them with SqlDrawingInsertAll. The evaluations block follows the same order against "evaluations" and "elements_evaluation". When the target `database` is the open project's database, the delete runs on exactly the rows that the later read expects. The read comes back empty, the insert writes nothing, and the user's elements are gone.

The fix is to reorder the steps. Collecting the old GUIDs stays where it is, since it only reads the target, and the delete loops move to just after the source elements have been read into the `elements` list and just before SqlDrawingInsertAll. The elements are then held in memory before anything is removed. In the same-database case, the delete clears them and the insert writes them straight back. I could instead detect that the target is the open project and skip it, or skip the deletes in that case. That would mean comparing database identities, which I would have to get exactly right, and it would still leave the order fragile. The reorder fixes both blocks without a special case, and for any other target it does exactly what it did before.

The deletes stay keyed by the target's old GUIDs, not by the source GUIDs. This keeps the existing behaviour that target sheets or evaluations missing from the source also lose their elements, so no orphans are left. A malformed X00 still throws while the GUIDs are collected, before any element delete, which sends that file to the catch block as before. I also need to update the comment at the top of the evaluations block, which describes the order of steps and would otherwise be wrong. The German "erst alle Elemente … löschen" comments move along with their loops, and I add a note on why the deletes now come after the read.

A test should copy into the open project's own database and check that every sheet and evaluation still has its elements afterwards. A second test should copy into a separate database whose old sheets and evaluations include some that are absent from the source. It should check that the stale elements are gone and that the element counts for the copied GUIDs match the source, with no duplicates.